The `FindDevice` callback parameter is spelled `fuc` in the `IDeviceHandle` interface and in every device implementation. It reads like a typo and makes the API look careless. It should be `func` everywhere, so callers and maintainers see a consistent, readable name.

In the ZS implementation, `FindDevice(addDeviceInfo fuc)` stores the parameter in `findFunc` only on the first call, while `find_DeviceCB` is still null. After that it reuses the existing `VZLPRC_FIND_DEVICE_CALLBACK_EX` delegate. The comment about that behaviour also mentions `fuc` by name, so it has to be reworded along with the parameter or it will refer to something that no longer exists. Nothing about the first-callback-wins logic changes. This is purely a rename.

The interface declaration and all implementers (XLT, HX, QY, SJ, lmp, and any others) should change together so the names stay consistent. A C# caller using the named argument `fuc:` would break, so I still need to search the solution for that form. Positional callers are unaffected. A build of the whole project is the real test. Behaviour tests, if any exist, should still show that a second ZS `FindDevice` call does not replace the first callback.